Several command handlers in the BasicScreens code are spelled "Execut…" rather than "Execute…", which does not match the "Execute…"/"CanExecute…" convention used by the neighbouring handlers. This makes the handlers harder to search for and read. The handlers should be consistently named "Execute…" everywhere, with no change in behaviour.

This method wires AddNewColumnCommand, RemoveCutCommand and RemoveComponentCommand to DelegateCommand<object> instances. It passes ExecutAddNewColumnCommand, ExecutRemoveCutCommand and ExecutRemoveComponentCommand, each paired with a correctly spelled CanExecute… predicate. The misspelling is only a naming problem. The handlers are probably inherited, since a sibling class defines them as protected. So when the base methods are renamed to Execute…, these references have to follow or the build breaks. Adding aliases or leaving the old names beside the new ones would keep the inconsistency, so a straight rename is cleaner.

The same rename has to reach every other InitializeCommand that uses the old names, including the ones for RemovePropertyCommand and the column chooser, freeze, unfreeze and selected-changed handlers. It also has to reach the comments that name these handlers. I still need to search for any remaining "Execut" references in XAML or reflection-based bindings, because those would not fail at compile time. A successful build plus a quick check that the add-column and remove-cut/component menu items still fire pins this down.